The binary data getter for an uploaded file can return incomplete or partly empty content. It reads the stream from wherever its position happens to be, with a single Read call. The returned bytes should always be the full file contents, whatever the stream's position and however many reads it takes.

Today the getter does some work when binaryData is null and FileStream is non-empty. It allocates an array of FileStream.Length, then makes one FileStream.Read for that many bytes and ignores the return value. There are two faults. If something has already read or seeked the stream, the read starts mid-stream, so the tail of the array stays zero. Read may also return fewer bytes than asked even at position 0, which happens for network-backed upload streams. Either way the cached binaryData is silently truncated, and because it is cached, the bad result sticks.

I will set Position to 0 before reading, then loop. Each Read goes into the array at the running offset, and the loop stops when the array is full or Read returns 0. Setting Position assumes the stream is seekable, which Length already assumes. A test should cover three cases: a stream left at a non-zero position, a stream that returns data in small chunks, and a normal stream. Each should yield the exact full contents.